The TFS server's idle-shutdown deadline is a DateTime field. Request start and finish write to it from one thread while a background watcher reads it from another. A DateTime is a 64-bit struct, so on a 32-bit process that write can tear. The watcher could then see a garbage deadline and exit while work continues, or never exit. Make the deadline and processed-count checks thread-safe.

Today `myTimeToExit` is a plain static DateTime. The `Disposable` constructor and `Dispose` assign it directly whenever a call starts or ends. The watcher loop compares it with `DateTime.Now` and reads `myProcessed` with no barrier. Only `myPending` is read through `Interlocked.Read`. DateTime assignment is not guaranteed atomic on 32-bit runtimes, and the loop may also keep reading a stale value. I can't wrap a DateTime in Interlocked, and adding a lock for one timestamp feels heavy when the file already uses Interlocked for counters. So I'll store the deadline as a `long` of ticks, initialised from `DateTime.Now` plus twenty minutes. I'll write it with `Interlocked.Exchange` and read it with `Interlocked.Read`, comparing against `DateTime.Now.Ticks`.

While I'm there, `myProcessed > 50` should also go through `Interlocked.Read`, to match the increments. The exit condition keeps the same meaning: no pending calls, and either the deadline has passed or more than 50 calls have been processed. I'll check whether anything else in the project reads `myTimeToExit` as a DateTime. The tick comparison assumes local time on both sides, which already holds. A test should pin down that the exit fires only when pending is zero and either the deadline has elapsed or the processed count exceeds 50, and that activity pushes the deadline forward.